The ellipse/arc drawing tool (CDrawEllipse) refers to draw modes, line styles, property ids, palette entries, mouse buttons and graph types by names that don't match the shared enumerations the other drawing tools are being moved onto. It falls out of step with its siblings and will probably not build against the common definitions. Callers that get or set properties by id could also end up with ids that mean something else. The ellipse and arc should answer the same property ids and draw the same way as the trend-line-style tools, with no change in behaviour.

Right now CDrawEllipse reads and writes its settings through a Select Case keyed on enuGraphProperties members such as enuLineStyle, enuX1, enuY2, enuChartZone and enuShowAcrossTimeframes. It sets the pen with enuPCDDrawMode.vbXorPen and vbCopyPen, dashes the selection outline with enuLineStyle.enuDash, and falls back to enuPCDPalette.enuPaletteTrendLine for colour. It tests the left button with enuMouseButtons.enuMouseLeft and reports its type as enuGraphDrawArc or enuGraphDrawEllipse. The sibling tools (cycle lines, alert, sine wave) are being switched to one vocabulary: enuTrendlineProp for line-level ids, enuGraphProp for graph-level ids, enuDrawXorPen and enuDrawCopyPen for the draw mode, and enuLineStyleSolid-style names for styles. The ellipse class has to follow, or it probably stops compiling against the shared definitions. Worse, it could compile against a stale enum whose values differ from the ones the host sends.

My approach is a straight rename to the shared members. X1 and X2 become enuLinePropDate1 and enuLinePropDate2, since they travel as dates. Y1 and Y2 become enuLinePropPrice1 and enuLinePropPrice2. Style, width, colour and tag map to their enuLineProp counterparts. Chart zone, period, compression, exchange, show-across-timeframes and graph type go to enuGraphProp. The bodies of both Select Case blocks stay as they are: the TBO/date conversions, the fallback to Now when moDP is Nothing, ignoring X writes without a data source, bNotify only for the show-across-timeframes id, and 0 for unlisted ids. I don't want to fold these ids into a private enum for this class. The point is that every drawing tool answers the same ids, so the host can treat them uniformly.

One spot is more than a rename. The anchor-handle routine calls moPCD.Line with enuLineStyle.enuSolidSquare as its first argument. That argument is the line-flags parameter, the same slot where the main draw passes 0, and it is not a pen style. The intent is to draw a box around each anchor, so it should be enuLineFlags.B. The pen style itself is set separately just before, and that becomes enuLineStyleSolid. The draw mode, style and width are saved first and restored afterwards, as they are today.

The other renames are mechanical but still worth checking one by one. The XOR choice still depends on mbMouseIn, so a second identical draw during a drag erases the first. The default colour when GetDefaultSettings fails now comes from enuPalGraphLine. I should confirm that this palette entry is the intended one for graph lines, since the old name pointed at a trend-line slot. The left-button test becomes enuLeftButton. Type still picks arc or ellipse from mbArc, now as enuGraphTypeArc and enuGraphTypeEllipse.

Other drawing classes that still use the old names need the same treatment. Anything in the host or persistence code that stores these ids numerically needs a look, to make sure the new enum values match what was saved before. Otherwise existing charts would load with fields swapped.

Tests should cover several things. A get/set round trip for every listed property id on both an ellipse and an arc, with and without a data source: dates come back as Now when moDP is Nothing, and writes to the date ids are ignored then. An unknown id returns 0. Type reports arc versus ellipse according to mbArc. In the rendering path, the XOR pen is used only while the mouse is in, and the anchor handles are drawn as boxes in the highlight colour.